The comment above the thumbnail lookup reads ambiguously. It seems to say the thumbnail path is where InstallLiveryPackage extracts the package, when it should say the texture folder is the extraction target. Reword it so readers don't misunderstand how the path is built.

The code builds the thumbnail path by reading the "texture" value from the fltsim.N section of aircraft.cfg through QwlIni.GetStringValue. It combines modelFolder, that texture name, a directory separator and "thumbnail.jpg", then checks File.Exists. The comment's clause "where InstallLiveryPackage extracts the package" attaches to the whole path. That makes it sound as if the package is extracted to the thumbnail file itself, or that the path is an extraction location. What is meant is that the modelFolder\<texture> folder is the extraction target, and the thumbnail sits inside it.

I'll rephrase the comment so "the folder that InstallLiveryPackage extracts to" clearly modifies the texture folder. The rest of the sentence stays as it is. This is comment-only: the path construction, the section name and the existence check are untouched, so there is nothing for a test to pin down. I should still check that InstallLiveryPackage does extract into modelFolder\<texture>, so the comment stays accurate.